Every change in output rate passed to the streaming sample rate converter resets interpolation to position zero. This happens even for small rate corrections used to track drift, and each reset drops the fractional position and puts a discontinuity in the audio. A change of output rate alone should keep the stream continuous and only alter the step. Changes of input rate or channel layout should still restart cleanly.

Right now `StreamingSampleRateConverter` compares every call against the stored `_inputRate`, `_outputRate`, `_inputChannels` and `_outputChannels`. Any difference resets `_position` to zero and reinitialises. That makes sense when the input format or the channel layout changes, because the carried `_previous` frame belongs to a different format and must not be blended. The output rate is different. It only sets how far the position advances per output frame. A caller that adjusts the output rate slightly to correct drift gets a reset on every adjustment, losing the fractional phase and glitching.

I will drop `_outputRate` entirely and remove it from the reset condition. The step is probably computed per call from the current `inputRate`/`outputRate` arguments, so nothing else should need the stored value. I'll check that before removing the field. Keeping the field while ignoring it in the condition would only leave dead state. The comment must say why output rate is treated differently. `_previous` is sized by `outputChannels`, and that still triggers a reset, so its length stays consistent. Tests should pin two things. Feeding a continuous ramp while changing only the output rate between calls should produce output with no jump back to position zero. A change of input rate or channel count should still reset.